When reading the PRJ header of an old ContamW 1.0 project, the level number is read without naming the field or the section. If it is missing or malformed, the error cannot say where reading failed. Read errors should name the field and section, like other PRJ reads.

In clsProject's PRJ reading, the old-version branch sets contam_ht to false and then calls reader.ReadInteger with only ReadTypes.nextword to get the level. If that value is 5 it goes on to convert; otherwise it raises "Cannot convert this project". Other readers, such as the new clsPrjFields and the source/sink element reader, pass a field description and a section name to ReadInteger, ReadShort and ReadSingle, probably so a parse failure can be reported in context. I mean to match that here by passing "level" and "Header Line", and to keep the check against 5 and its message the same.

The usings for nsTyping and Printing appear to be unused in this part of clsProject, so I am dropping them. I still need to confirm that the build gets nothing from them elsewhere in the partial class. A test should feed a header with a non-numeric level and check that the error names "level" and "Header Line". It should also check that a level of 5 still converts.